A long press on a PDF page in the viewer should select the word under the finger and raise TextSelectionChanged with the selected text and page number. Today a long press in the continuous scroll view does nothing visible: no word is selected, no highlight or menu appears, and no event fires. That makes text selection by touch unusable.

Right now the page's OnLongPress only calls textInfoManager.SelectWord when a manager exists and EnableTextSelection is on. Nothing reports the result afterwards, so there are no highlights, no menu and no TextSelectionChanged. SelectWord probably also needs the page's text to already be stored, and nothing on the content-rendered path triggers that read. So when content finishes rendering, after EnsureAnnotationContainer, I'll call SetTextInfoManager and start StoreTextAsync for this PageNumber if selection is enabled. That reads the text in the background once, which is better than reading it lazily inside the long press and blocking the gesture.

In OnLongPress I'll return early when selection is off. After SelectWord, I'll call InformSelectionChanged only when CurrentSelectionPageNumber matches this page and SelectedText is non-empty, so a press before the text has loaded, or a press on blank space, stays silent. The scroll view also has to become a long-press listener and map the touch point into unzoomed page coordinates. A test should show a text PDF, retry the long press until the event fires, and then check the word and the page number.